Two bugs in the EUS services. New projects created through CreateNewProject expire at the end of the current day instead of a year from now. Fetching a user's denials can throw when the response comes back without a data payload, instead of just logging and returning.

In CreateNewProject the variable sameDayInNextYear is computed as currentDate.Date.AddDays(1).AddTicks(-1). That is the last tick of today, not the same day next year, so the project's end date is probably wrong. I'll keep the end-of-day shape and add AddYears(1) before it, which gives the last tick of the same calendar day a year out. DateTime.AddYears handles Feb 29 by clamping to Feb 28, and that seems acceptable here. A test should check that the result equals today's date plus one year, at 23:59:59.9999999.

In the denials method, the log call uses denialsResult?.Data.Activity?.Count. The first ?. only guards the result itself. If Data is null, reading Activity throws a NullReferenceException before anything is returned. Making it Data?.Activity lets the log write null and still returns the result. A test with a response that has null Data should confirm there is no exception.